When a range element lists its values with spaces after the commas, such as "<range>1, 10, 1</range>" or "<range>a, b</range>", it is not read as a comma-separated list. String items then keep stray spaces or are not produced at all. Such lists should parse the same as lists without spaces.

Right now the else branch tests `info` against "\w+\s*,\w+\s*". That pattern allows whitespace only before a comma, never after it, so "a, b" fails the match and the list handling is skipped. Also, `info` still carries the surrounding `<range>` markup at that point. For System.String, each piece from `Split(',')` goes into `ArgumentRangeListItem` exactly as split, so "a, b" would give " b" with a leading space. I plan three changes. First, strip the tags with a simple `<[^>]*>` replace, so only the element's text is matched and split. Second, move the optional whitespace so it sits on both sides of the comma. Third, call `Trim()` on each string piece.

The numeric cases, System.Double and the others, probably parse their pieces in their own way. I still need to check that they accept padded tokens. A test should pin down two things. "<range>1, 10, 1</range>" as System.Int32 should give Min 1, Max 10 and Step 1. "<range>a, b</range>" as System.String should give the items "a" and "b", with no whitespace.